The categories of files in a workstation backup bundle are being renamed and regrouped, and the backup window's file list still labels entries by the old category names. Once the new categories are in place, the window has to keep giving every bundled file the same plain-language description it shows today: session settings, recorded history, recording inventory, strategy observation, workspace layout, strategy profiles, sound files, backtest campaigns, stored workstation data and legacy source copies. Operators rely on these labels when they review a backup or a recovery, so no file should end up with a wrong or generic description.

The KindLabel property maps each bundled file's File.Kind to a localized description through a switch. Today the arms use names like SessionDatabase, RecordingCopy, ReplayLibraryDatabase, ObservationDatabase, WindowLayoutDatabase, AudioAsset, CampaignPackage, CommercialDatabase and ProductData. The bundle file kind enum is being reshaped alongside this, so those names will no longer exist. This switch has to follow the new names, or it stops compiling or sends files to the wrong label.

Most of the mapping is a one-to-one rename: Session, Observation, Layout, Audio, CampaignFile, Database. The recorded-history label now covers Recording and EmptyRecording, where it used to cover RecordingCopy and ReplayLibraryDatabase. I want to confirm that no file that used to count as a library database now falls into another kind and quietly loses that label. RecordingManifest and StrategyProfiles keep their names and their labels. The guarded arm for legacy exchange copies moves from ProductData to StoredFile. Its condition stays the same: a path under "data/" whose remainder LegacyExchangeLibrary.IsMemberPath accepts, with the receipt.json suffix choosing the receipt label. I am keeping the guard and only changing the kind it matches, because rebuilding the legacy detection here would be a separate concern. I still need to check that whatever arms follow this one, probably a fallback, handle the other StoredFile entries the way they handled ProductData.

I am renaming the arms rather than keeping compatibility aliases in the enum. That keeps a single vocabulary across the bundle code, and the other users of the enum are changing at the same time. A test should pin every kind to its expected label key, including EmptyRecording, a StoredFile under "data/" ending in receipt.json, one not ending in it, and a StoredFile outside "data/".